The node selection handler still calls opaque members on the tree root and the drag-drop state, `ejc()` and `cxu`. A reader cannot tell what these checks mean. The handler should read clearly and use the same meaningful names the rest of the tree view already uses, with no change in behaviour.

The handler has two checks that are hard to read. When it handles a node that is currently expanded, it collapses the node only if `TreeViewHost.Root.ejc()` is false. In `HandleMouseUp` it calls `HandleMouseSelect` only when `TreeViewHost.DragDropState.cxu` is false, alongside the display-area, highlight, hit-tester and mouse-down-node checks. Other parts of the control already call `Root.IsAlwaysExpanded()` and read `DragDropState.IsDragging`. The second one is read when deciding whether to draw the drop mark. I take these to be the readable names for the same two members, and I switch the calls to them rather than adding new wrappers.

The logic stays exactly the same. The same negations and the same && ordering remain, so the collapse-on-select rule and the "no select while dragging" rule are unchanged. I still need to search for any other callers of the old names before they are removed. A test should confirm two things: a mouse-up during an active drag does not change the selection, and an expanded node under an always-expanded root does not collapse.